The millisecond timer class misbehaves in two ways. When a SynchronizingObject is set, its thread can fall behind and ticks pile up in its queue, because a new tick is accepted as soon as the previous one has been handed over, not when it has actually run. And Stop is not final: a callback that is already on its way can still raise Tick after Stop returns, and even after a fresh Start. Ticks should be skipped while one is still queued or running, and nothing should fire from a period that has been stopped.

Right now OnTimer sets mBusy, stops a one-shot timer, and then either calls Tick directly or BeginInvokes it on the SynchronizingObject. The finally block clears mBusy as soon as BeginInvoke returns. So with a sync object the guard covers only the handoff, and a slow UI thread collects a backlog of Tick invocations. Separately, Stop disposes the System.Threading.Timer, but disposal does not cancel a callback that is already running or queued on the pool. That callback reaches OnTimer with nothing to say it is stale.

I'll give each Start its own token object, pass it as the timer state, and store it in a volatile mToken. Stop clears mToken. OnTimer drops any callback whose state is not the current token. A plain "is running" flag, or a check that mTimer is not null, would not be enough, because after Stop followed by Start an old callback would pass that check. Comparing the token identity ties each callback to the period that produced it. To cover the whole queued span, I'll move the Tick call and the clearing of mBusy into a RaiseTick method. The sync object runs RaiseTick itself, so mBusy stays set until the handler finishes, and the finally block still clears it if a handler throws. RaiseTick checks the token again, so a tick that was queued before Stop is dropped at delivery.

One-shot needs care. OnTimer calls Stop before raising, which clears mToken, so RaiseTick has to let one-shot ticks through even though the token no longer matches. Tests should check that no Tick arrives after Stop returns, that a stale callback stays quiet across Stop then Start, that a blocked sync thread gets at most one pending tick at a time, and that a one-shot timer fires exactly once.